The menu scene builds the multiplayer lobby's screen, but the lobby cannot be used. Its buttons have no captions, its room page is not hidden at first, and the Bluetooth and Photon network objects are missing. NetCoreWork is also created again each time the menu loads, even though the network objects keep themselves across scenes. Multiplayer should work from the menu, with exactly one set of network objects.

Right now World() creates NetCoreWork with a NetworkView every time scene 1 loads. It then creates iGUI_ggs and only disables iGUICode_ggs.root2. The network objects survive scene changes, so going back to the menu would produce a second NetCoreWork. There is also no BTooth bridge and no PhotonCore, PhotonWork or PhotonView anywhere, so the Bluetooth and online modes have nothing to run on. The lobby's buttons also get no text.

I'm pulling the multiplayer setup into its own builder called from World(). That keeps the scene method short and puts the lobby's wiring in one place. The builder creates the network objects only if no NetCoreWork exists yet. The lobby screen itself is per-scene, so it is built every time: root2 and container3 start disabled, and the seven buttons get their captions. iGUICode_ggs needs the new widget fields so the captions can be set on them. PhotonWork should load the multiplayer track selection. A test should check two things. First, loading scene 1 twice leaves exactly one NetCoreWork and one Photon object. Second, the lobby starts hidden with captioned buttons.